Calls that open message boxes, compare tree item types and switch fullscreen mode pass bare numbers: 0 to 3 for the box kind, 0 to 3 for the item kind, 0 for "not fullscreen". The comments beside the item-type checks even swap camera and input, so the numbers are misleading. Readers have to guess what each value means, and a wrong number slips through unnoticed. Each of these call sites should say by name which message box, item type or screen mode it means. Behaviour must stay exactly the same: the same dialogs, the same node addressing and the same Escape handling.

In this file, `Common.DisplayMessageBox` gets a literal second argument. 3 goes with the delete-view confirmation that is compared to `DialogResult.No`. 2 goes with the find-result notices. 0 goes with the send-command and get-response failures. The node-addressing code checks `data.Type` against 0, 1, 2 and 3, and the comments on the local `type` assignments call 1 "input" and 2 "camera". The Escape key handler calls `ChangeFullScreenMode(0)`. `AsyncSetCameraStatus` also casts `sacs.status` to `int[]` twice, even though the value it is assigned to is already an `int[]`.

The trouble is that none of these numbers explains itself. The item-type comments already point the wrong way: the branch taken for type 1 is the camera case, yet its comment says input. That is the kind of drift bare literals invite. The other files in the same effort name the values too: `ENUM_MESSAGEBOXTYPE.WARNING`/`ERROR`/`INFO`/`QUESTION` for dialogs, `GroupItemData.ITEMTYPE_GROUP` for group items, and `Constants.ENUM_FULLSCREEN_MODE` members for fullscreen changes. So I am following the project-wide convention, not inventing a local one.

For the message boxes I keep the `int` parameter of `DisplayMessageBox` and cast the enum at each call, as the other files do. Changing that signature would ripple through every caller at once. For `ChangeFullScreenMode` I pass the enum member directly with no cast. The fullscreen toggle elsewhere also drops its `(int)` casts, so the method's parameter probably becomes `Constants.ENUM_FULLSCREEN_MODE`. I need to confirm that and check that no remaining caller still passes a plain integer. For item types I compare against named `GroupItemData` constants: `ITEMTYPE_SITE`, `ITEMTYPE_CAMERA`, `ITEMTYPE_INPUT` and `ITEMTYPE_OUTPUT`. I also fix the swapped comments so that 1 reads camera and 2 reads input. The numeric values assigned to the local `type` stay 1, 2 and 3, so what goes to the SDK is unchanged.

The critical edge case is value equality. This change only holds if ERROR is 0, WARNING is 1, INFO is 2 and QUESTION is 3 in `ENUM_MESSAGEBOXTYPE`. Likewise the site, camera, input and output constants must equal 0, 1, 2 and 3, and `FULLSCREEN_NOTFULLSCREEN` must be the mode that the old 0 selected. If any one is off, a question dialog could come up without Yes/No buttons. The `== DialogResult.No` check on view deletion would then quietly never fire. I'll check each definition before relying on it. Dropping the redundant casts on `sacs.status` changes nothing at runtime, since the field is already typed `int[]`.

Beyond this file, the same literals appear in many other handlers: authority warnings, missing-executable errors, profile-save questions, the language-change notice and the PTZ checks. They should be converted the same way so the codebase does not mix the two styles. The group-list code that currently builds items with 99 and 1 should use the named group type and sub-type.

A test should pin down that the behaviour matches the old numbers. Deleting a view without force still asks a yes/no question, and answering No keeps the view. The search still reports "not found" or the count as an information box. A failed time request still shows an error. Escape still returns to non-fullscreen. For the node addressing, a site node should still resolve to its own id with sub-id -1. Camera, input and output nodes should still resolve to the parent id, their own id, and types 1, 2 and 3 respectively.